A SelfArrange screen file in the Declarations Android project still imports namespaces it no longer uses. Among them are the SelfArrange guide and scan namespaces, DocumentSDK.Droid, the presentation attributes, Utils.Ext, and two SelfArrange helper namespaces. This clutter hides the file's real dependencies. The file should import only what it needs, and it must still compile and behave exactly as it does today.

At the top of this SelfArrange screen file there are several imports that nothing in the file seems to use. They are Android.Base.Utils.Ext, Android.SelfArrange.Guide, Android.SelfArrange.Guide.Scan, DocumentSDK.Droid, Base.Common.Presentation.Attributes, and the two similarly named Core.BL.SelfArrange.Helpers and Core.BL.SelfArrange.Helper. The Helpers/Helper pair makes it hard to tell which one is actually needed. Unused imports like these make the file look dependent on the guide, scanning and document SDK code when it probably is not. That matters when someone later tries to move or split those modules. A sibling SelfArrange screen in the same namespace is getting the same cleanup, so I want both files consistent.

My approach is to delete the unused usings and leave the code untouched. I don't want to use wildcard aliases or reorder the imports, because that would only add noise. The main risk is an extension method or attribute that resolves only through one of these namespaces, such as something from Utils.Ext or a presentation attribute on the class. So I check every call and attribute in the body before I delete anything. A clean compile of the project is the test, but a successful build alone does not prove nothing behaves differently, since removing a using can change which extension method binds.